When SDK JSON carries explicit nulls, such as "status":null, "data":null, or a null "roomId" or "name", SDKMessage.Parse and PlayGameUserInfo.Parse break. They call ToString on a null value. A null should parse like a missing field: status stays at its default, and string fields come back empty.

Today SDKMessage.Parse checks only ContainsKey before calling data["status"].ToString(), data["data"].ToString() and data[key].ToString() for the extra values. PlayGameUserInfo.Parse does the same for displayName, playerId and name. A JSON null gives a present key holding a null object, so each of these calls dereferences null. I'll add a null check on status so that int.TryParse is skipped and status keeps its default. The parse test expects that default to be -1. For the string fields I'll use System.Convert.ToString, which returns "" for a null object. I could wrap each access in a ternary, but Convert.ToString is shorter and matches the "missing becomes empty" rule in the doc comment. I'll update that comment and the values comment to cover nulls.

The tests should check three things. A message where status, data and roomId are all null parses to status -1 and data "". tryGet("roomId", "d") returns the stored "" and not the fallback, because the key is present. PlayGameUserInfo with a null name gives "".